The powers (poderes) listing shows some powers more than once, one row for each client they are linked to. Each power should appear only once. Separately, the next suggested power code is wrong because codes are compared as text: a stored "9" outranks "10", so the suggestion can repeat an existing code.

The listing query selects from poderes and left joins podecli on inumpoder. It also joins clientes, abogados and procurad through the power's own icodcli, icodabo and icodpro. No podecli column shows up in the parts of the select list I can read, and the client name comes from poderes.icodcli. So the podecli join adds nothing to the output and only multiplies rows when a power has several podecli entries. I'll drop that join. I still need to confirm the full column list and any filters built onto this query do not reference podecli before I remove it.

In maxCodigo, codigo is a text column that is filtered with ISNUMERIC. MAX over it is lexicographic, so "9" beats "10" and the +1 result collides with an existing code. Casting to float makes MAX compare numerically. I prefer float to int because ISNUMERIC also accepts values such as "1.5", which would fail an int cast. Convert.ToInt32 on the double then rounds, so fractional codes are an edge case I leave alone. A test should store codes "9" and "10" and expect 11, and should expect 1 when the table is empty.